The HotelBeds supplier code is cluttered with conversions that do nothing. Dates that are already DateTime go through Convert.ToDateTime, and strings get an extra ToString(). Convert.ToInt32 wraps an int, Convert.ToDecimal parses the literal "100", and the Unix epoch is built by hand. This noise makes the cancellation-policy logic in search, room details, check-rates and booking hard to read and review. The logic is easy to get wrong. I want the redundant conversions removed across the file so the intent is visible. Request building, cancellation amounts and dates, and the request signature must all behave exactly as they do today.

Today the file repeats the same pattern in the search, hotel-detail, check-rates and booking paths. Values that are already the right type get passed through a conversion anyway. The clearest cases are StayDateRange.Start and DateTime.Now. Elsewhere these are assigned or compared as DateTime, so wrapping them in Convert.ToDateTime only returns the same value. The same goes for CancellationDeadLine[0].Date, which also gets a second .Date. DateTime.Now.Date is converted and then truncated again, which is likewise redundant. None of this changes results. It just hides what each line is doing in code that builds penalty windows and is already dense.

The pattern is the same everywhere: conversions applied to values that already have the target type. The string cases follow that pattern. MealType is checked with String.IsNullOrEmpty and then ToString()'d. HotelBedsHC is ToString()'d before TrimStart and TrimEnd. Each DateList[i] is ToString()'d before Split('_'). On the ints, totalAdult.Age.Split(',').Length is already an int, and Convert.ToInt32 around it is an identity. The literal 100 for the default cancellation amount is written as Convert.ToDecimal("100"). I'll replace that with the plain numeric literal so no string parse happens at runtime.

I'm deliberately dropping only conversions that are identities. Any Convert.ToDateTime that parses a supplier string stays, such as policy.From, policy.Attributes["from"] and the split halves of DateList entries. So does Convert.ToDecimal on supplier amounts, along with its comma replacement. Those do real work, and removing them would change behaviour. I'm also not touching which request object each block reads its dates from, or the arithmetic around PrePaymentDeadline. Any question about those belongs in a separate change, not a cleanup that is meant to be behaviour-neutral.

For the signature, the epoch is currently built as new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc). DateTime.UnixEpoch is the same instant with the same Kind, so subtracting it from DateTime.UtcNow gives an identical TimeSpan. The cast to long, the division by 1000 and the concatenation into the SHA256 input stay as they are. The one thing I still need to check is that the project's target framework exposes DateTime.UnixEpoch. If it's an older .NET Framework target, this line has to stay as it is.

On edge cases, null handling should not change. Where HotelBedsHC or a DateList entry is null, ToString() already throws, and TrimStart or Split will now throw in the same place with the same exception type. MealType's ToString() sits behind the IsNullOrEmpty guard, so it can't be null there. Convert.ToDateTime on a DateTime never consults culture, so removing it can't alter parsing. Convert.ToDecimal("100") does parse with the current culture, but "100" has no separators, so it's 100 under any culture. The literal removes even that dependency.

No other files need changing. The types involved are only read here, and I have to trust that the compiler confirms each removal type-checks. A test should pin down that the output is unchanged. Fixed supplier responses through the search, room-detail, check-rates and booking paths should still produce the same penalty Start/End dates and amounts, including the default-policy branch with the amount of 100. The paxes XML for child ages should be unchanged. And the signature for a frozen clock should equal the one computed with the hand-built epoch.